In the add-device list, nothing shows which device is the closest one (the one with the strongest signal). Users who are choosing among several nearby devices need a signal icon next to the closest entry. The icon should update when the closest device changes.

Right now OperatorModel has IsClosest as a plain auto-property. It holds a value, but assigning it raises no change notification, so a bound list item never reacts when something else decides which device is closest. I want the list to show a signal image on the closest device only. The simplest route is to back IsClosest with a field, set it through SetProperty from BindableBase, and expose a derived SignalIcon that returns "signal.png" when IsClosest is true and null otherwise. I considered having the view use a trigger on IsClosest instead, but a computed string keeps the XAML simple. Because SignalIcon depends on IsClosest, its notification has to be raised by hand whenever SetProperty reports a real change.

Other pieces still need a look. The list item template has to bind an image to SignalIcon. Whatever code computes the closest device from Rssi probably has to clear the flag on the previous device, because the icon should appear on only one entry at a time. A test should check that setting IsClosest raises PropertyChanged for both properties, and that setting it to the same value raises nothing.